The UI tests that open a tab which reads from the unit each handle the wait in their own way. One test file has a private helper that selects the tab, waits for the "Downloading Completed" status and then waits for the app to go idle. Another test file writes the same two steps inline, and its assertion reports no status when it fails. I want one shared way to open such a tab and wait until its read has been shown. Every test should wait the same way and report the current status when the wait fails.

In this test file a static helper named OpenTab takes the App, a tab caption and a status string. It calls app.Tab(caption). It then asserts that app.WaitStatus(status) succeeds and that Ui.WaitUntil(() => app.Idle) follows, and it passes app.Status as the failure message. Many tests use it, for the "I/O Control" tab with "I/O Downloading Completed" and for the "IR" tab with "IR Downloading Completed". The Learn helper and a cancel-timing test further down also call it. A second test file does the same thing inline. It calls app.Tab and then asserts the WaitStatus plus idle condition with no message at all. The two copies already differ in how they report a failure, and each new test file is likely to add a third copy.

The cause is that the App test wrapper only offers Tab(caption), which just sets the selected TabPage. Opening a tab that reads from the unit needs more than that. The read has to finish, which shows up as the status text, and the app has to be idle again before the test may click or read controls. Otherwise a click can land in the middle of a transfer. That two-step wait belongs to App, next to Tab, WaitStatus, Idle and Status.

I will add a public instance method OpenTab(caption, status) on App with a short doc comment. It will call Tab and then assert WaitStatus(status) && Ui.WaitUntil(() => Idle), with Status as the message. That is exactly what the private helper does now, so tests that use it will behave the same. Then I delete the static helper here and change each call to app.OpenTab with the same caption and status. In the other file I replace the two inline pairs too, which gives them the status message on failure. I considered moving the static helper into a shared static test-utilities class. An instance method reads more naturally, and App already holds the wait primitives, so I am putting it there.

Some things stay as they are. The assertion uses &&, so WaitUntil runs only if the status appears, and the message is read after both waits. WaitStatus keeps its default timeout because OpenTab passes none, as before. Some call sites pass a longer timeout to WaitStatus for other statuses, such as "IR Uploading Completed" with 8000, but none of those go through the tab-open path, so one signature is enough. I keep the method on a tab that reads from the unit. The doc comment says so, because a tab with no read would never show a Downloading status.

I also need to check the other callers. Any other test file that open-codes the Tab-plus-wait pattern should probably move over as well. Those files may change at the same time, and I will search for other uses of app.Tab followed by WaitStatus. Tests that call Tab on purpose without waiting, if there are any, should stay on Tab.

No new test is needed. The existing I/O and IR tests pin the behaviour down. They open each tab, expect the download status, and then use the controls, for example the check that "> RTS?" comes after "> RDIO" in the log, the "> RDIO" counts, and the chkBoxIREnabled state after the IR read. If OpenTab returned too early, those tests would fail, and the failure would now name the status.